Tapping quickly in the piano jump game misbehaves. Each tap made while the ball is still mid-jump speeds up the camera at once, so the camera pulls ahead of the jumps that are actually happening. Taps beyond the ledges spawned so far still get handled. A game over mid-jump snaps the ball onto the next ledge instead of letting it fall. Queued taps should cost one speed rise each, extra taps should be ignored, and a mid-jump failure should drop the ball where it is.

At present Update handles every left click once the game is not over, whether or not a ledge exists for it. JumpNow calls IncreaseSpeed on CameraFollow every time it runs, including for a tap made while `moving` is true. That tap only joins inputList, and FinishedJumping later starts it, so the speed probably rises twice per jump in that path. The target side comes from the oldest queued tap. A tap past `LedgeSpawner.instance.ledgePos.Count` has no ledge to compare against. The jump coroutine also always sets `transform.position = targetPos` after its loop, even when the game ended during the jump.

I'll gate the click on `inputList.Count < ledgePos.Count` and only call IncreaseSpeed when not `moving`. This relies on the call made when FinishedJumping starts the queued jump, which I should confirm still goes through JumpNow with `moving` false. After the loop I'll `yield break` if `isGameOver`, so no snap happens and FinishedJumping is skipped. A test should tap every spawned ledge plus one extra and expect a score equal to the ledge count. It should also expect a camera speed of 1 + count × 0.04 and show that a wrong tap mid-jump leaves the ball lower than where it started.